The database helper class keeps two private helpers that are copies of each other. Both open the connection only if it was closed, run one SQL string, and put the connection back as they found it. The only difference is whether they return a value. Any fix to the connection handling has to be made twice, and the copies can drift apart. I want one private routine that every public method in the class uses, both the value lookups and the delete and insert calls. What callers see must not change: the same results, the same rows written, and the same connection state afterwards.

`GetScalar` and `Execute` in `ClassDB` have the same body except for the call they make on the command. Each records whether `CN` was closed, opens it if so, builds a `SqlCommand` from the string, and closes the connection in a `finally` only when it was closed on entry. `GetScalar` returns `ExecuteScalar()`. `Execute` discards the result of `ExecuteNonQuery()`. `GetOneFieldByCondition` and the max lookup use the first. `DeleteByCondition` and the insert-if-missing method use the second.

I'll fold them into one private method that keeps the open-if-closed logic and returns the result of `ExecuteScalar()`. The other option is to keep `Execute` as a thin wrapper, but that still leaves two names for one action. A flag to choose between `ExecuteScalar` and `ExecuteNonQuery` adds a branch for nothing. `ExecuteScalar` still runs a `delete` or `insert` to completion; it just has no row to return. So the write callers can call the same method and ignore the result. The row count from `ExecuteNonQuery` is lost, but none of the callers used it. I'll add a short comment saying that a query yields its first column of the first row, or null when there is none. The name should read naturally at both the select and the write call sites.

Nothing outside the class should need to change, because both helpers are private. The string-building in each public method stays as it is. Tests should pin these points down:
- `DeleteByCondition` still removes the matching rows.
- The insert-if-missing method still adds a row only when `CheckIfTableHasRowsByCondition` finds none.
- `GetOneFieldByCondition` still returns "" when nothing matches.
- The max lookup still parses its result.
- A connection passed in closed comes back closed.
- A connection passed in open stays open after each of these calls.